The local variable named `num` in `GetActionName` and `GetActionNum` says nothing about what it holds, which is the count of available actions read from the "actionNum" config entry. It should be renamed to reflect that, so the code is easier to read. Behaviour must stay exactly the same.

Both methods use a local called `num`. In `GetActionNum` it starts at 0 and is set to `int.Parse` of the "actionNum" value from `m_configList`, but only when that value is not null or empty. In `GetActionName` it holds the result of `GetActionNum`, bounds `UnityEngine.Random.Range(1, num + 1)`, and guards the branch with `num != 0 && random<num+1`. The generic name hides that this is the configured action count, so I'm renaming it to `actionNum`, matching the config key and the method name.

This is purely a rename of locals inside each method. The comparisons, the `Range` bounds, the parse, and the default of 0 all stay as they are. The `random<actionNum+1` check looks always true given the exclusive upper bound of the integer `Range`, but changing that is outside this task. Nothing outside these methods refers to the locals, so no other code needs to change. No new test is needed beyond what already covers these paths.